Once a player has raised 50 babies, starting the next one in the nursery goes wrong: the care data is looked up by a baby count that runs past the 50 care rows. The 51st and later babies should be raised on the last care row, and a regression test should cover this.

BabyroomManager.LoadCurrentBabyCare looks up the care row with GetBabyCare(SaveData.instance.data.babyCount) and does no bound check. The save can hold a babyCount of 50 or more, which probably runs past the table of care rows (BabyCareNum). For babies past that point, the cleanest fix is to clamp the index where the lookup happens, with Mathf.Min against BabyCareNum. I would rather do that than cap babyCount itself, because the count is player history and other code may read it. GetBabyCare's own indexing, 0- or 1-based, still needs a look to confirm that a BabyCareNum argument lands on the last row.

The test goes in the existing nursery test. It opens the SQLite save, user.bytes, and sets the babyCount entry in Tbl_Data_Int to 50. It then selects the next baby and feeds once. Last, it checks that babyCareCount is 1 and that BabyroomManager.CurrentBabyCare.count has the value of the last row, 107.